The spot and phase search boxes in the docking view model stop working properly after the first search. Each new search seems to keep the earlier searches in effect. Narrowing works, but widening the text or clearing it does not bring back items that an earlier search hid. Every search should filter only by the text typed now. Empty or null text should show every spot or phase again. Matching should stay as it is today: a case-sensitive substring match, with phases matched on name plus concentration.

Today `SearchSpots` and `SearchPhases` each attach a new anonymous lambda to `SpotGroupViewSource.Filter` or `PhaseViewSource.Filter`. They never detach anything. Each lambda captures the `text` of its own call, so after a few searches the view source has one handler per past query. As I understand `CollectionViewSource`, an item has to pass all the attached handlers, so the old queries still narrow the view. That explains why clearing the box doesn't restore the list. The handler list also keeps growing, and every refresh runs through all of it. The code then clears `Spots`/`Phases` and refills them from `View`, so the bound list shows the combined filters.

The fix is to keep the current handler in a field per source, typed as `FilterEventHandler`. On each search I detach the old handler, build the new lambda over this call's `text`, store it and attach it. I keep the lambda bodies as they are, so matching behaves exactly the same. On the first call the field is null. Removing a null delegate with `-=` does nothing, so I don't need a guard here, although one of the sibling view models has an explicit null check. Two other view models use the same add-only pattern: a sibling docking user-control view model and `WdSelectSpotsManualVM`. I'm applying the same replacement there so the searches all behave alike.

A test should run one search and then a different one. The results should match only the second text, and an item hidden by the first search should come back. A search with empty text after a narrowing search should restore the full set. It should also check the case-sensitivity and the phase case, where "w1" matches ("Flow","10").